Today the hub's other media-server configurations never reach the server. These are system settings, SSL configuration with its certificate, schedules and holidays, sent as get, add, delete or set with a sub-command. Likewise, the hub's request for the server's schedule list (get, sub-command 12) gets no real answer. The gateway should forward these pushes to the media server unchanged, including any binary data that follows the XML. It should also return the schedule list's XML to the hub. That way the hub can keep the server's schedules in line with its own.

Right now `Module1` has config helpers for particular commands, such as the NAS connection check. It has nothing that sends an arbitrary command and sub-command pair to the media server. The answer handler `ow` calls `AnswerPair(t, e)` with no response code, and its comment notes that DataManMS does not raise that pair. So a schedule-list get comes back with nothing the hub can use. I am adding one generic helper, `ConfigMediaServer`. It converts the XML to UTF-8 and passes it, the binary data, the command, the sub-command and the sequence to `DataManager.DM.RequestMediaServerConfig`. It returns 0 when the request goes out and 5 when it does not, the same 0/5 convention used elsewhere. A null XML becomes a null body, not an empty array. I chose one pass-through over a helper per config type because the hub already builds the XML, so the gateway has no reason to parse it.

In DllDeviceMan's dispatch, add, delete and set route here. Get routes here only for `VNPE_SUB_GET_DASH_SCHEDULE`, because the schedule list is the only get among the hub's pushes. On the DataManMS side, the get-object switch needs a fifth branch that fires `GetDashSchedule_OK` or `_Failed` with the body as `Data`, and `ow` now answers with `GetDashSchedule_OK`.

A test should push a setting and check that the server applied it. It should add a schedule and see the server holding it. Then it should request the list with sub 12 and confirm the hub, which holds no schedules, has the server delete it, leaving the DELETE_SCHEDULE log line.